In the gas table view, sorting the grid by a column and then editing a gas's TWA or STEL limit checks the new value against a different gas's reference limit. A wrong value can then slip through, or a valid one can be clamped. Saving the table while rows can be inserted or deleted also writes out the empty placeholder row. Edited limits should always be checked against their own gas's reference, and only real gases should be saved.

The edit-validation path reads `_RefGastable.DataTable.Rows[row][col]`, where `row` is the grid's row index. The existing comment already assumes the reference table matches the bound table row for row. That holds only while the grid shows rows in table order. Once the user sorts, grid row N is some other DataRow, so an HS column value is compared with the wrong gas's limit. Reordering columns on screen is fine, because ColumnIndex does not change. I don't want to stop users sorting, and I don't want to match rows by gas name either, since names are editable. Instead I take the grid row's `DataBoundItem` as a `DataRowView`, get its `Row`, and look up that row's index in its own table. That index then selects the reference row.

The export loop has a related problem. While insert/delete is allowed, `dgvGasTable.Rows` includes the blank new row, which holds no gas and should not be written. I'll skip rows where `IsNewRow` is true. A test should sort by gas name descending, type an out-of-range STEL for Acetaldehyde, and check that table row 0 is clamped to Acetaldehyde's own reference value. The test fixture needs limits that differ per gas for that to show.